The item browser records class information for items it ends up hiding. When an entry fails the spell-class filter and is never added to the list of browsable items, its class attribute still gets looked up and stored. The class data then describes items the user cannot see, which can skew anything built from it. The same thing happens in every place the browser loads entries. The class data should cover only the items that actually make it into the browser's item list, so the two stay consistent.

In each loading loop a new_item is built, and it is added to all_items only when the negated MatchesFilter call on spell_class_name and two element attributes lets it through. The block after that runs whenever itemClasses does not already hold new_item. That block reads the class attribute from the element and acts on it when the value is not empty. new_item is a ListViewItem created just before this point, so it is probably never a key in itemClasses yet. That would make the guard always true, and the class handling would run for filtered-out items too. The guard checks the wrong thing: whether the item is already known, instead of whether it was kept.

I will make the guard depend on membership in all_items, so the class lookup only happens for items that were just added. The tempting alternative is to wrap both statements under the filter condition, but the add is a single unbraced statement. Changing the guard alone is smaller and keeps the shape the same in all five loaders. The sibling form's loaders get the same change, checking list instead. One trade-off is that Contains on a list is a linear scan. A local flag set at the add would avoid that cost, and I still need to confirm the scan is cheap enough for large catalogues. I am also dropping the ContainsKey protection. If any path can reach this block with an item already in itemClasses, the body may try to add a duplicate key, so that needs a look.

A test should load a small data set with entries on both sides of the filter. It should check that every kept item with a non-empty class attribute gets a class entry, that kept items with an empty attribute get none, and that no filtered-out item appears in itemClasses.